Several test classes each carry their own copy of the same helpers: finding the ball, forcing a Death tile under it, and waiting for the game-over panel. The copies have already drifted apart in waits and behaviour. These helpers should be shared once by all tests, so the copies stop diverging and new tests stay short.

Right now PanelTests defines a static Ball property, a Dead helper and a HitDeath(play, tile) helper. PlayTests has its own Ball property and writes out the Death-tile sequence inline twice, once followed by "wait 2" and once by "wait 1.5". MenuTests has a HitDeath(play) that always uses tile 4 and waits for complexPlane instead of waiting a fixed time. All of them already work through the Play harness: NextLayer, Turn, Do and Until. So the natural home is Play itself. Ball becomes a static property beside NextLayer and Tower. HitDeath(int tile) and Dead() become instance methods, because they drive frames through Do and Until.

I keep HitDeath and Dead apart and do not fold the panel wait into HitDeath. The shield tests need to hit Death and go on without dying, so they can't wait for the panel. HitDeath keeps PanelTests' "wait 1.5". Dead keeps the 5-second bound on complexPlane. The callers then need updating. MenuTests passes 4 and calls Dead. PlayTests' first inline sequence waited 2 seconds before checking GameOver, so after HitDeath it should wait a short Until on GameOver to make up the difference. The existing tests cover this already: revive, shield absorption and game center scoring should all still pass through the shared helpers.